In the code that builds rows of point values for export, the latitude, longitude, grid easting and grid northing cells are each formatted into a throwaway local string (sLat, sLong, sGridEast, sGridNorth) and only then appended to the current row. The extra locals clutter these repetitive try blocks and make them read differently from one another for no gain. I want the four blocks tidied so each appends its formatted value directly. Output must not change.

Each of the four branches calls a FormattingUtilities method — ConvertLatLongToCurrentPointSetting with the true or false flag for latitude or longitude, and ConvertCoordinateToCurrentAmbientSetting for grid easting and northing. It stores the result in a local and then adds that local to lsValues[lastRowIndex]. The local is used once and never read again, so it adds nothing. I'll pass the call result straight to Add inside the same try. The calls, their arguments, and the order of format-then-append stay as they are.

Exceptions keep working the same way. If the formatting call throws, nothing is appended and control goes to the existing catch, just as before, because the call and the Add stay inside the same try. I won't touch the catch bodies or merge the four branches into a shared helper. That might be a reasonable later cleanup, but it widens the change past a no-behaviour-change tidy. No other code depends on these locals, since they are scoped to the try blocks. A test should confirm that exported rows carry the same formatted latitude, longitude, easting and northing strings as before. It should also confirm that a failing conversion still leaves the row without that value and falls through to the catch path.